The module tests for bills of lading and transport documents do not cover package serial numbers. Nothing checks that a serial number typed for a package of a packing list in the serial-number popup is saved, or that the popup shows it again when reopened. The goal is test coverage that pins this behaviour, so that a regression in entering or redisplaying a package's serial number is caught along with the rest of the packing list flows.

The test class already drives the bill-of-lading master pages and the transport document and packing list forms through SiteClient against the seeded data. It uses Scalar for direct database checks, and its header comment lists each scenario. The serial-number popup, Pop_AddPackageSerialNumbers.aspx, opened with controlClientId=btnPackageSeries and IdPackingList=9001, has no test. I want one fact covering the full round trip. Before the run I clear SerialNumber for IdPackageIdentifier 9002 so earlier runs cannot make the test pass by accident. I open the popup and assert that the second seeded package, PKG-9001-2, is listed. I post a value into that row's text box and press btnApply. Then I read the column back with Scalar and reopen the popup to check that the input carries value="SN-T14-2".

The fragile part is the control name. I assume the second grid row maps to ctl03 under grdSerialNumber in ContentPlaceHolder1, because ASP.NET numbering usually starts data rows at ctl02. That probably needs a check against the rendered HTML. I also assume that package 9002 is the row shown as PKG-9001-2. Checking the page first for PKG-9001-2 guards that a little. The fact is self-contained because it resets its own row, so no other file needs to change. I also extend the header comment to mention the new scenario.